The file-compare routine no longer builds against the current BelviLia/VelvaVio type layout. Its node-manager parameters and its references to the compare-side settings point at the wrong types, or at names that are now ambiguous. Comparing two designs must work again: the node managers the app already holds should be accepted, the report should name the second file, and that file's blocks should be decoded with its own loaded item set.

Compare2files currently takes both node managers as BelviLia.FSCNodeManager but uses CompareVariables unqualified, both for the "File 2" line of the report and for the item set passed to blocklistRead.makeblocklist. Other files are now bringing BelviLia into scope and spelling out BelviLia.CompareVariables and BelviLia.FSCItem. The configuration namespace is also being corrected from FSCAndFSC2 to FSCAndFSCB. So the bare CompareVariables name probably no longer resolves cleanly here. The explicit BelviLia prefix on the node manager probably no longer matches the type callers hold, such as App.Instance.FSCNodeManager.

I'll swap the qualification: the parameters become plain FSCNodeManager, and both CompareVariables uses become BelviLia.CompareVariables. That matches how the other files write it now, and it is less risky than adding a using directive that could create new ambiguities in this file. I still need to check which FSCNodeManager the bare name resolves to from VelvaVio.FSCBufferObjects, and that every caller of Compare2files passes that type. GlobalVariables.LoadedItemDef stays as it is for the local side. The local blocks must keep using the parameter's item definition while the read-in blocks use the compare item set; swapping them would give false differences. A test should compile the project, then compare two files whose nodes differ. It should check that the header shows GlobalVariables.FileName and BelviLia.CompareVariables.FileName, and that the differences come from decoding each side with its own item definition.